When player data syncs from the cloud, the endless mode best time is replaced by whatever the cloud holds. A lower cloud value can wipe out a better local record. A sync should only ever raise the local endless best time, never lower it.

In LoadPlayerData, the read of endlessTopTime sits inside the same enclosing block as the endless top blocks read. Once that block runs and the key passes keysFilter, the cloud double is cast to float and handed straight to GameManager.SetEndlessModeTime with no comparison. A sync from a device or cloud copy with a worse time therefore overwrites a better local record. I'm moving the time read out of that block so it stands on its own. It still honours keysFilter, and it now writes only when the cloud's GetDouble(endlessTopTime) is strictly greater than GameManager.GetEndlessModeTopTime(). A longer time counts as better here. If the values are equal, nothing is written. A missing key probably reads as zero, so it won't clobber anything.

The top blocks logic stays inside its block, and MarkRecalculateStars still runs afterwards. A test should set a local best of 12 blocks and 50 seconds, then put lower cloud values such as 5 and 10 and sync with a null filter. Both local records should be unchanged afterwards.